The bullet cam kills the wrong enemy. Whichever body part the scene returns first dies, not the one the shot's path reaches. Its slow-motion stages are also measured from the world origin rather than from where the shot starts, so the pacing is wrong for any shot that does not start there. A shot that reaches no enemy should kill nothing and still hand the aim back. A soldier hit twice in one frame should die once when its death clip ends and count once. The helicopter's firing cadence should be pinned down too.

Right now `Follow.Start` takes `_refEnemyToDie` from `FindObjectOfType<EnemyBodyParts>()`, so arrival calls `HeadShot` on an arbitrary part. `Update` picks its stage by comparing `MyPos.magnitude + Totaldistance / 4` (and `/ 2.5`) against `transform.localPosition.magnitude`. It also detects arrival by comparing magnitudes. Both only work for a bullet starting at the origin with no parent offset. The existing test hid this: it started the cam at its own position and aimed at the very part `FindObjectOfType` would return anyway.

I'm going to raycast from `MyPos` towards `EnemyPos` in `Start` and take the `EnemyBodyParts` on the collider it meets, or null if there is none. The bands become `Vector3.Distance(MyPos, transform.position)`. Arrival becomes `transform.position == EnemyPos`, which is reliable because `MoveTowards` lands exactly on the target. `HeadShot` is guarded against null. Keeping a scene search and filtering it by distance would still guess. The ray answers exactly which part the path meets first.

The test should build a cam the way a launcher does. It instantiates a copy at the start point and calls `StartPoint` and `HitPoint` before its first frame, since `Start` reads them once. I'll aim from 20 units behind the second enemy's head, so the wrong-target bug would show. After 0.3 s the cam should be inside the slow band, and the test asserts `Time.timeScale` equals 1.5 there. I still need to check what sets that value during the slow stage. Then the cam is gone, the FPS camera is back on and `AimInvoker` is 0. After the death plays out, the hit enemy is destroyed and the first one survives. A second launch that meets nothing must not throw, and `tolalEnemies` stays at 4.

The double-hit case needs its own test. Two `HeadShot` calls in one frame must not remove two enemies or decrement `tolalEnemies` twice. I'll assert the count is still 5 at 1.1 s and both values are 4 at 1.4 s. I still need to look at how the enemy's death handling guards re-entry. For the helicopter, the test checks that no further firing sound plays over the next 19 s and a second plays at 20 s.